Sorting territories with MTerritory.CompareTo gives inconsistent results when names are null. Two unnamed territories each claim to sort after the other, and a named territory compared against an unnamed one is handled unreliably. I want a consistent ordering in which unnamed territories go last, so sorts are stable and correct.

Right now CompareTo returns 1 whenever this territory's name__v is null, even if the other name is also null, so comparing a territory with itself or with another unnamed one never yields 0. When this name is set and the other is null, the call goes to string.Compare with a null argument. Ordinal comparison treats null as less than any string, which puts the unnamed territory first. The case with this name null puts it last. So the rule isn't antisymmetric, and a sort routine can misbehave or throw.

I'm spelling out all four null cases explicitly. Both null gives 0, only this null gives 1, only the other null gives -1, and otherwise ordinal compare. I keep the cast-throws behaviour for non-MTerritory arguments and update the doc comment. Tests should pin each null combination, check that x.CompareTo(x) is 0 for an unnamed x, and confirm "B" still sorts before "a".